The inventory screen is hosted as a bare canvas. It opens, but nothing on it is wired up. Dragging a bag item onto a party member does nothing, so the item is never used. Members can't be dragged to swap places. The character, leader, member-change, enchantment and skill-list buttons don't respond, and the skill-edit and enchant-list overlays aren't attached. The shop's bottom-menu button that should open the inventory isn't hooked up either. The inventory should be reachable from the shop and fully usable, including using an item by dropping it on a member.

Right now the host registers "InventScene" as an additive scene that only creates the InventControl on the "InventScene" canvas and returns. None of its references are filled in. The bag list has no `_number` counter, and its blocks carry no drag behaviour. The `_memberchange` and `_memberchangeskill` handlers are unset, and so are the `_skillEdit` and `_enchantList` controls. No button under MainCanvas/Window is bound. The shop's setup binds Buy, Sale and the chara buttons, but nothing for SceneBottom2/ToInvent, so in practice the inventory can't even be reached from the shop.

The cause is simply that this scene never got a setup routine like Shop and Atelier have. I'll give it one, `Invent`, following the same pattern. Create the canvas. Register item1 as a box of ItemInfo1Handler. Give the BoxItemListHandler its count via the existing `Count` helper with a no-op callback. Then bind the Window buttons with `Click`: OnNext, OnPrev, the five chara buttons, OnSetLeader, OnMemberChange, OnEnchantList and OnSkillList. In the shop, I bind ToInvent to the `ToInvent` method of the SceneBottomSystemMenuHandler found under MainCanvas/SceneBottom2.

The drag-and-drop is the part that needs new helpers. Each existing ExpanderData under the bag list gets a DrugExpander whose `m_id` is "bags". For the members, the MemberChangeHandler expects a `_blockList` of CharaSingleHandler. I fill it from children named Block0 to Block9, ten of them. Each block gets an ExpanderData with its index, a DrugExpander with id "mc", and a DropReciever whose `m_OnDrop` is an ExpanderButtonEvent calling the given handler. The same `Members` helper serves both the "member" group, which drops into `OnDropSet`, and the "memberskill" group, which drops into `OnDropSkillUse`. I'm assuming the drop event passes the receiving block and the dragged one as ButtonEventData; that should be confirmed against DropReciever. I set private fields by name through `Set` rather than changing the game classes, consistent with the rest of the host.

For SkillEdit and EnchantList, I could treat them as plain children. However, the modal controls probably lock and unlock their own canvas, so I give each one its own Canvas and GraphicRaycaster in a small `Modal` helper. SkillEditControl also needs `_InventControl` pointing back to the inventory. The other way would be to make the overlays separate scenes, but they live inside the InventScene hierarchy, so adding components in place is simpler.

Edge cases to keep in mind:
- `Members` assumes exactly ten Block children. A missing one would fail in `Child`, which is acceptable as a loud setup error.
- The bag's ExpanderData are collected with includeInactive true, so hidden blocks get drag support too.
- The `Count` callback is empty because the inventory has nothing to refresh on count changes; that may need revisiting.

The test should open the shop with one heart stone (it0045) in stock, click ToInvent, and set the lead member's hp to 1. It then drags bag Block1 onto member Block0 by sending begin-drag, drop and end-drag events. It should check that the item count drops to 0, the hp rises, the block's panel leaves the bag, and no exceptions were logged.